The DeviceProperties property that shows the detected water flow direction ("来水"/"去水") is called WaterSpeed. That is misleading because Speed already holds the numeric speed. It should be renamed so the name says it is a direction, and the tests should use the new name.

DeviceProperties has a string property, WaterSpeed, displayed as "水流方向" with the description "显示侦测到的水流方向". Its getter looks only at the leading character of the speed text. A leading '+' gives the first text and any other leading character, including '-', gives the second. The number itself is not read. So the value is a direction and not a speed, and the name is easy to confuse with Speed. The fix is a plain rename to WaterDirection. The DisplayName, Description and behaviour stay as they are, so the property grid looks the same.

After the rename I need to update every caller. The tests that parse a device response ("去水" next to Speed "0.80") and the SetSpeed cases ("+" gives "来水", an empty string gives "-") should read WaterDirection. Any other code or bindings that refer to WaterSpeed by name probably need updating too and still need a look. The tests should keep pinning the same mappings so the rename shows no change in behaviour.